When several matches run at the same time, each in its own scene, a ball registers with whichever GameManager it happens to find first, and removes itself from that one too. Balls from different matches end up in each other's lists. Each match's ball list should track only its own live balls.

Right now the ball's Start adds itself to the Balls list of FindAnyObjectByType<GameManager>(), and OnDestroy removes it the same way. With one match that is fine. Once there is one match scene per pair of players, that lookup returns an arbitrary manager. So a second match's 16 balls can land in the first match's list, and the ball-count wait and stop checks probably go wrong. I want each ball to go only to the GameManager that lives in its own gameObject.scene. The same scene lookup is needed in the shot reporting, the cue's target and launch RPC, and the scene manager's presence handler. So I'll put a small static lookup on GameManager and use it everywhere, rather than repeating a filtered search.

The null-conditional stays. A ball in a scene with no manager, or one destroyed during teardown after its manager is gone, should just do nothing. A test should start two matches, check that each manager holds exactly 16 balls, and check that a shot in one doesn't corrupt the other.